The video camera item's animation code still spells out clip names as bare strings: the screen shell open and close clips, the film-spin clip, the wallet pocket open, close and eject clips, the webcam open and close clips, and the button clip suffixes for press, up and down. The project already keeps asset names in one central place, so these strings can quietly drift from it and fail without any warning. All of these lookups should use that single source of truth. The camera's behaviour must not change.

Today VideoCameraItem passes literal strings wherever it looks up a legacy Animation clip. The shell open/close path uses "ScreenOpening" and "ScreenClosing" in several places: PlayShellAnimation, the instant closed and opened pose setters through SampleClipEnd, the close-cut timing built from GetClipLength times Constants.Camera.ShellCloseCut, and the RaiseWebcamAfterShell coroutine that waits for the opening clip's length. PlayCirclesAnimation indexes _circlesAnimation with "FilmSpin". The wallet code picks between "PocketOpen", "PocketEject" and "PocketClose". The webcam code uses "WebcamOpen" and "WebcamClose". The button helpers pass the suffixes "Press", "Up" and "Down" to PlayButtonClip.

The problem is duplication, not a wrong result. The same clip name shows up in several methods. A mistyped or renamed clip does not throw. The AnimationState indexer just returns null, and the clip helpers probably do nothing, so a mismatch would show up only as an animation that silently fails to play. Constants.Assets already holds asset names for the project. It is probably the place where the bundle or its validation refers to these clips too. Routing every lookup through it means a rename touches one line, and the code can no longer disagree with the asset definitions.

I am mapping each literal to its existing constant rather than adding private consts inside the class. Per-class consts would only move the duplication, because the names would still not be tied to the shared asset definitions. I am also leaving the helper signatures alone. PlayClip, SampleClipEnd, CrossFadeClip, GetClipLength and PlayButtonClip keep taking plain strings. Wrapping clips in a typed key would be a larger refactor than this needs. The control flow stays exactly as it is: reverseOfCurrent on the shell and webcam clips, the EjectCrossfade branch for the wallet, and the null check on spinState.

The mapping needs care, because not every constant name echoes its string. The opening clip "ScreenOpening" becomes ScreenShellAnimationName, and "ScreenClosing" becomes ScreenShellCloseAnimationName. Before relying on them I still need to confirm that each constant's value is exactly the string it replaces, character for character and with the same case. That applies especially to the button suffixes, which PlayButtonClip probably joins onto a per-button prefix. A mismatch there would fail as silently as a typo does today. No other code file needs to change, since the constants are already defined. I should still search the rest of the class for any clip literal I missed.

There are a few edge cases. HasStateClips gates the "Press" path, so buttons with state clips must still skip that path. The zoom helper plays Up for the previous direction and Down for the current one, on ZoomIn when the value is below zero and on ZoomOut when it is above zero. With the constants swapped in, both the order and the sign checks stay unchanged.

A test should pin down that every clip name the item asks for exists on the matching Animation component in the loaded prefab. That covers the shell, circles, wallet and webcam animations, plus each button's clip built from its prefix and the three suffixes. It should also check that GetClipLength for the shell open and close clips returns a non-zero length, because the close-cut time and the webcam raise delay both depend on it.